When a buggy is revived on a track piece, it has no defined place to be set down, so it can end up in the wrong spot or fall through. Each solid piece should offer a spot at its start, just above its ground, for a revived buggy. Gap pieces should offer none. Separately, the front part of the assault vehicle has no collider, so it cannot hit or be hit by anything.

Right now GameScene builds each track piece with a top box collider centred at y = -0.5 and sized 20 by 1 by 4, then adds a bare TrackMesh. Nothing on the piece marks where a revived buggy belongs. I plan to add a child transform called "revivalPoint" at local (-8, 1, 0), which sits near the piece's start edge and a unit above the ground surface. I then hand it to TrackMesh through the transform's Find. Pieces whose name contains "empty" are gaps with no ground, so they get no point, and Find hands TrackMesh null there. TrackMesh needs a revivalPoint field, and whatever does the reviving probably has to skip pieces with a null point and look for the nearest solid one. That deserves a look, and so does a test that a buggy revived on a gap never lands in it.

The assault's "front" body already has its own Rigidbody and a GE_AssaultFront, but it has no collider, so it can't touch anything. I'm giving it a BoxCollider of 1.5 by 0.8 by 1.5, added before the Rigidbody. A test should check that the front now collides with track and obstacles.